Several figures in the precise-diagnosis and reinforcement report are off. The foundation specification in the wall lists reads one grade too high, so a grade-I foundation prints as 1 instead of I. Walls are labelled 補強 just because their data class is Reinforce, even when they hold no reinforcement. The centre of rigidity is weighted by wall strength instead of wall stiffness. The storey stiffness used for the rigidity ratio is also multiplied by storey height. Reports should show each foundation grade as I/II/III, label only reinforced walls 補強, and base storey stiffness and the centre of rigidity on ΣSw×L.

In the memo writer, the wall-list row and the non-opening-wall row both write FoundationOf(wall) + 1 (or r.Foundation + 1). The report tables then print BaseSpec.ToString(), so the zero-based grade gets shifted and shown as a bare number. I'll write the raw grade into the memo and let the table turn 0/1/2 into I/II/III through a small name lookup in EmfMake. That keeps BaseSpec a plain index everywhere it is parsed. The memo stays numeric and only the display changes. Placing the +1 only at display time would leave the parsed data ambiguous, so I'm not doing that.

The 補強/既存 kind string checks r.Wall.DataClass == Reinforce || HasReinforce(r.Wall). A wall can carry the Reinforce class and still have no reinforcing layer in its composition. Such a wall gets mislabelled, so the kind should come from HasReinforce alone.

For rigidity, the precise calculation fills WallRows_precise and hands them to SetEccentricity. The centre-of-rigidity memo uses r.Q as the weight, which is strength, not stiffness. I'll give each row a K: the wall's Rigidity times its length L, taken over both directions of the storey. If no wall in the storey has any rigidity, K falls back to Q, so a storey entered without stiffness data still gets a usable centre. The memo table under "壁番号,位置[m],K[kN]…" should then print r.K, and SetEccentricity probably has to weight by K as well; I still need to check that. The storey stiffness Sw_precise currently multiplies ΣRigidity×L by DocumentManager.StoryHeight[s]×1000. The comment itself lists the height factor, yet the task bases storey stiffness on ΣSw×L, so the height factor doesn't belong there. I'll drop it and sum Rigidity(r.Wall)×r.L, which also covers non-solid rows such as window walls. The centre of rigidity keeps using only the solid rows.

The test project needs walls with non-zero stiffness on an opening, so I'll have the Wall helper return the ExternalWall and skip doc.Add when doc is null. That way I can build a wall and attach it to a Window, a KoshiMado on story index 1 spanning 3640–7280 along y=0, before adding the window to the document. The second floor in X then has an opening row next to the solid walls.

For the reinforcement-design simple memo, the test should pin several things. Every parsed non-open wall row has BaseSpec 0, because the model sits on foundation I. In the 1階X block of 無開口壁の耐力, the rows parsed with NonOpenWallStrength show both reinforced and plain walls. With the walls in the fixture, the reinforce-class walls read 補強 only if their composition really carries reinforcement; I'm inferring that from how the fixture is built.

After the precise memo, for 2階 X: at least one non-無開口壁 row has Sw > 0, proving the window counts. Each row's sw_ equals Sw×L. The stiffness-distribution value for storey 2 equals the row sum. The stiff-centre data sums to the solid rows' sw_ only. wallList_pre BaseSpec is 0 throughout. The existing Fs/Fe and Rs checks stay as they are and should still hold under the new stiffness definition. That needs a run to confirm, since dropping the height factor changes Sw_precise and, where storey heights differ, the ratio Rs too.